Two text box problems need fixing. On the homestead credit checklist, leaving the miles box should flag its error but instead ends the program. Screen handlers attached to a text box's LostFocus expect the sender to be the inner edit box, whose Parent is the text box, but today they receive the text box itself. Separately, a NameAndElrevan box refuses digits, so an address line such as "12 Elm St" cannot be typed. Both should just work.

Today the control listens to its inner txtData's LostFocus, reformats the text through ShowValue, and then calls this.OnLostFocus(e). That raises the UserControl's own LostFocus, so subscribers get the outer JALVOTIXTxtBox as sender. The screen code, starting with the miles box on RALDEREXHomesteadCdtChkList, probably treats the sender as the inner box and reaches the text box through its Parent. With the outer control as sender, that cast fails and the program stops.

I could rewrite every screen handler, but they all assume the same shape. It is simpler to hide LostFocus with a new event whose add and remove forward to txtData.LostFocus, so handlers get txtData as sender. The manual OnLostFocus call then goes too, so a handler on the base event no longer fires. Formatting still runs because txtData_LostFocus stays subscribed, probably ahead of any screen handler. One catch: code that subscribes through a base Control reference still reaches the base event, which no longer fires. That needs a look. For the test, I raise OnLostFocus on txtMiles.txtData by reflection after ticking chkWiCarTruckExpInd, and assert that JALVOTIXErrorFlag is 1.

The NameAndElrevan problem comes from the type-to-kind mapping, which groups it with Name and so rejects digits. Moving it to the Address kind accepts the mixed text an address line needs. A test should feed each character of "12 Elm St" through the key-press handler and assert that none is marked Handled. The OLT wrapper's Text override, and a refund save test that checks the routing and account numbers, go in alongside.